When a data filter criterion is marked Exclude, saving the configuration writes its line without any exclude marker. Reloading the file then turns it into an include filter. Saved configurations should keep the Exclude setting, so that reloading them still leaves out the matching isolates.

When the criteria are saved, each one with a field number above 0 and below fields.Length gets a line made of the field's ExportField.dbName, " = ", and CriteriaValue. CriteriaValue gives an age range, a date range, or the codes separated by commas. Nothing in that line reflects criteria[c].ExcludeIsolate. The reader already treats a line ending in "(Exclude)" as an exclusion, and the existing test only passes because it appends such a line to lab.cfg by hand. So the writer drops information that the reader can handle.

I'll add "  (Exclude)" at the call site when ExcludeIsolate is set, with two spaces to match the form the test appended by hand. I'm not putting it inside CriteriaValue, because that function returns just the value. I'll note in its summary that the caller adds the suffix. The test should build a real Exclude criterion on Organism with the code eco and save it. It should then reset Globals.Criteria so the only way to recover the exclusion is by reading the file back. Finally it should check that the E.COLI isolates P1 and P3 are left out and only P2 is kept.